The literal 28 is used throughout the AMS data code as the "unknown / no value" id. It appears in default ids, checks for no owner, and "My Top" folder checks. Each of these places should use one shared, named value. That makes the meaning clear and stops the copies drifting apart.

In this file, 28 is compared against a parsed id in two places. When `canParseId` holds and `parsedId` is 28, the value is treated as "no value" rather than stored as a selection, and `field.Required` is checked. A third spot uses `personId == 28` to mean the form has no owner, so `layoutPermission.CanAdd` alone decides and no region test runs. Other files already use `FP.UnknownDate` from `DalneTor.Core` for the unknown date. The sentinel id should sit next to it as `FP.UnknownId`, and every bare 28 should point there.

The replacement is purely mechanical, so behaviour must stay identical. The constant has to equal 28 exactly. Files that lack it need a `using DalneTor.Core`; this file probably already has it, but that still needs a look. I replace the `!=` checks too, but keep the 7006 literal as it is. The existing "id 28" comments can stay. A test should confirm `FP.UnknownId == 28`, that a parsed 28 still counts as no value for required fields, and that `personId == FP.UnknownId` yields `CanAdd`.